The dungeon UX tests pass without proving that the shipped game works. They patch loaded prefabs at runtime: they add status panel components to the HUD panels and build entrance and exit anchors onto a test model. They also publish `encounter_finish` and `end_action` by hand and build the action twin directly. A broken shipped room model, or sim events that never reach the UX, would go unnoticed. The tests should use the shipped room model and prefabs as they are. Rooms, encounters and ability actions should reach their twins only through the sim's own events, delivered the way a real run delivers them.

Right now `StartDungeon` builds the cave's rooms with no UX at all. Each test then patches what it needs. The status bar test adds `CharacterStatusDF` to the two HUD panel prefabs it loads. The room test builds an `Anchors` transform, with `Entrance` and `Exit` children at set local positions, under `Models/hall`. These prefabs are shared, loaded resources, so the changes can leak into other tests. They also hide whether the shipped assets carry these pieces. I want the tests to rely on what ships and to stop patching it.

For rooms, I'll add a `Room(name)` helper. It builds a normal `Ux(name)` and points its model at `Models/DungeonRoom`, the shipped room model. The cave's "hall" and "exit" rooms get their UX from it, and `DungeonRoomUX` is built from `Room("hall")`. I'll keep the entrance and exit offset assertions exactly as they are, so they now check the shipped model's anchors. If those values don't match the shipped model, the test should say so, not be made to agree. The two `AddComponent<CharacterStatusDF>` calls simply go. The status bar test then relies on the shipped panels already carrying that component, which I still need to check in the prefabs.

The bigger gap is event flow. A `DungeonSim` made in a test is not heard by the UX manager, so the tests publish on the manager or on `RPGSim` themselves. I'll subscribe an `EventAction` on `dsim` that queues each event into `Hammer.UX.Manager`. I'll do it before the dungeon is built and advanced, so no early event is missed. This copies how RPGUX hears the runs it starts. I could instead start the run through the full town flow, but that belongs in end-to-end tests. Here I want unit-sized tests that still use the real route from sim to UX.

With that route in place, the action test no longer needs hand-built parts. The ability gets a UX and an `Execute` action named "hit". It is added before the `CharacterUX` is made, so the caster's twin can see it. Then `ability.Execute(null)` runs it through the sim. Since events are queued, nothing should be heard before `manager.Update()`. Afterwards "begin_slash_hit_ux" and then "end_slash_hit_ux" should both arrive, in that order. So the "before" assertion changes from begin arriving at once to an empty list. That is a real change in what the test asserts, and it is the queued delivery I want pinned.

For the room, the encounter should end because its enemy is killed, not because a test publishes `encounter_finish`. The goblin has health 5, so a damage of 5 kills it. One edge case: once the encounter finishes, `room.CurrentEncounter` may move on or become null. So I'll capture it as `fight` before the kill and check that `shown` is that exact instance. Then `manager.Update()` delivers the queued events, and a `PlayerLoop.RunFrame()` lets the twin drop its encounter. The test checks that `ux.Encounter` is null by then.

Taken together, the tests should pin down four things. The shipped room model gives entrance (4,0,0) and exit (6,0,0). The shown encounter is the room's live encounter. A real kill drops it after the UX update. An ability run by the sim produces begin and end on its twin, only when the manager updates. Tests that start dungeons from the town screen can cover the wider run on top of this.